When the UI culture is not invariant, the operations user exceptions should keep a culture-neutral copy of their message in InvariantMessage. Today that copy can come back in the user's language, so logs and diagnostics lose a stable, language-independent text.

The factory only fills InvariantMessage when Operations.Culture.IsInvariantUICulture() is false, which is exactly the case where the neutral copy matters. But it reads the text with ResourceManager.GetString and the key alone. That overload resolves against the current UI culture, so the "invariant" message is probably the same localized string the user already sees. The guard and the lookup disagree. My fix is to pass CultureInfo.InvariantCulture to GetString, so the lookup falls through to the neutral resources.

I prefer that to briefly switching CurrentUICulture or setting the static Operations.Culture. Both have side effects on the thread or on every other caller. An explicit culture argument keeps the call self-contained.

The same lookup pattern appears in many sibling exception factories, such as FailedToLoadSelectedFile, FailedToPauseWorkflowManager and FailedToPerformWorkflowSummarySearch. Each one needs the same argument. Each lookup key also has to match its ResourceKey.

If a key is missing from the neutral resources, GetString returns null. That still needs a check.

A test should run under a non-invariant UI culture that has localized resources. It should then check that InvariantMessage equals the neutral resource text and not the localized text.